When the server connection drops or times out, ProgramLogin returns 0, the same value it returns for success. Callers cannot tell a failed login from a good one. The COM and timeout failure paths should return a non-zero result, with the error message filled in, so clients can detect the failure and react.

Right now ProgramLogin catches COMException and TimeoutException, sets p_data_out to 0, copies the exception message into p_txtError, and returns 0. The trouble is that 0 is the success code. The only hint of failure is the error text, and callers that check the return value, as EjecutarSQL's callers do, will treat a dead connection as a working login. I'll change both of those catch blocks to return 1 and leave the general Exception handler as it is. I'm not touching p_data_out or the error message, because callers probably already read them.

For the test, I'll add a fourth client to the restart scenario. It only calls Connect and never logs in. After restarted.Restart(), calling ProgramLogin on it with "L" should return 1. That pins down that a restart-induced failure is reported through the return code and no longer comes back as 0.